The "only numbers" check on personal identity fields rejects long digit strings, such as identity or phone numbers too big for an integer, yet it accepts a leading sign or surrounding spaces. Any string of plain digits 0–9 should pass, whatever its length, and nothing else should.

The rule returns valid for null or empty input. Otherwise it uses int.TryParse to decide whether the text is "only numbers". That is the wrong test. Any digit string whose value goes past the int range fails to parse, so a long number gets the TxtValidationFieldOnlyNumbers error. At the same time, int.TryParse with its default styles accepts a leading "+" or "-" and leading or trailing whitespace, so "-12" or " 5 " pass. The parsed count is never used.

I'll check the characters instead: every char must lie between '0' and '9', using Enumerable.All, which needs System.Linq. I'm not using long.TryParse, because it only moves the length limit and still lets signs through. I'm not using char.IsDigit, because it accepts other Unicode decimal digits. Empty input stays valid as before. Tests should pin down that a 15-digit string is valid, and that "-5", "+5", " 5", "1.0" and Arabic-Indic digits are each rejected with the same message.